Callers of EnableFlattern and swGetvertex never see what those routines work out. The Done, swEnable and Finalthickness flags, and the vertex coordinate and vertex object arrays, come back unchanged. Callers need these values returned so they can act on the flatten state and the vertices found.

Right now EnableFlattern in CommonMethod declares Done, swEnable and Finalthickness with no passing modifier, and VB.NET treats a missing modifier as ByVal. Anything the function assigns to them stays inside the function. swGetvertex has the same problem with vertexPt() and VertexObj(). Because those are ByVal, an assignment of a new or resized array (ReDim, for example) never reaches the caller's variable. Only writes into an array the caller already sized would show through. Marking these parameters ByRef is the direct fix, and it keeps the existing signatures and return type for callers. The alternative would be to bundle the results into a return structure, but that would mean rewriting every call site. The swGetvertex in the drawing class has the same issue, so it gets the same change.

I still need to check the call sites. They must pass variables and not expressions or properties. Otherwise VB copies into a temporary, or copies back into the property, and the update may not land where the caller expects. A test should call each routine and check that the caller's variables, and the caller's arrays with their new bounds, hold the computed values afterwards.